The M08 (mail management) test fixture does more than its header says it should. Besides categories and mailboxes with a photo, it checks the invalid-mailbox listing and the whole letter flow: querying letters, reading one and deleting it. The M07 fixture likewise repeats category listing, editing, ordering and in-use checks. Each fixture should cover only its own module's pages, so that a failing test points at the right module and the same behaviour is not asserted in several places. The M08 header comment should describe what the fixture covers.

Right now the M08 fixture holds, after the mailbox add/edit/delete test, two more tests. InvalidMailboxShowsOnlyWhenAsked sets a mailbox's IsValid to 0. It checks that SelectBySortId stops returning it, and that the DAO from CreateMailboxWithInvalidDao still pages it back, the way MailboxList's "显示无效邮箱" box does. LettersAreQueriedReadAndDeleted inserts two Web_Mail rows through DBHelper.ExecuteInsert. It then runs DAOWeb_Mail.Query with date, sort, user and keyword filters, pages with the paging overload, reads content through Select and deletes one row. The header comment lists letters as part of M08's scope.

The problem is scope, not behaviour. Letters are a separate concern from managing categories and mailboxes. Those assertions probably belong with the letter-handling pages' own tests, which still need a look to confirm they cover the same filters, the whole-day end date and paging. The M07 fixture has the same overlap on the category side. I could trim the assertions or merge them into the existing mailbox test. Keeping one test per behaviour in the module that owns the page is clearer, so I'm dropping the two tests here and the M07 category tests that repeat this work. Before deleting anything, I have to check that nothing else exercises only these paths, especially CreateMailboxWithInvalidDao. If nothing else does, that test has to move rather than vanish.

The mechanics are small but easy to get wrong. The letter test is the last method in the class, so after removing it the mailbox test's closing brace has to be followed directly by the class and namespace braces. The Mailbox helper, the boxes DAO and _root stay in use, because the mailbox test above still calls Add, SelectBySortId and Delete. Once DAOWeb_Mail and DBHelper.ExecuteInsert are gone from this file, I should check whether any using directive becomes unused. System.Data is probably still needed for the DataTable in the remaining mailbox test. The header comment drops "letters" so it matches what the fixture covers.

There's no new behaviour to test. What has to hold is that the remaining M08 tests still pass on their own and still clean up their rows under _root. It also has to hold that the invalid-mailbox listing and the letter query, read and delete behaviour are still asserted in whichever fixture ends up owning them, so nothing loses coverage quietly.